Converting a string to its \uXXXX form gives wrong output when it has one plain-text run and more than one special character around it, such as "µµVolt" or "µVoltµ"-style strings. Every non-plain character should be encoded, so that escaped unit strings stay correct.

ConvertCharToUnicodeNumber takes a shortcut when the regex finds exactly one plain match (m.Count == 1). That shortcut probably assumes the rest of the string is a single extra character. With "\u00b5\u00b5Volt" or "\u00b5Volt\u00b0" there is still one match, "Volt", but two text elements sit outside it, so the shortcut mishandles them. Rather than rewriting the shortcut, I limit it: it applies only when new StringInfo(orgStr).LengthInTextElements is at most m[0].Value.Length + 1. Any other string falls through to the general per-element path that walks charvalues, which already handles several characters. I count text elements, not chars, so one surrogate pair still counts as a single extra element.

While I'm in this code, the per-element encoder puts the whole byte array behind one "\\u". A text element longer than one UTF-16 unit then gives an oversized escape. After the little-endian reverse, I walk the bytes backwards two at a time and emit one \u per code unit in the original order. The existing "\\u00B5" tests should still pass. The new test fixes the case of two leading specials, and the case of one special before and one after the plain run.